Several of the dialog components' render-tree code wraps attribute values such as ZIndex and FloatLabelType in explicit object casts that add nothing. These redundant casts clutter the builder code and make it harder to read. Remove them without changing how any dialog or input renders.

In this dialog's builder code, the SfDialog's ZIndex value of 1114d and the SfTextBox's FloatLabelType.Auto are each passed through an explicit object cast. AddAttribute already has an overload that accepts object, and overloads exist for some specific types. Dropping the cast lets the compiler choose an overload itself. For a double or an enum it probably still resolves to the object overload, and the value ends up boxed the same way. The attribute name, sequence number and value stay identical, so the rendered ZIndex and float-label behaviour should not change. I'm only removing casts that are plainly redundant. I'm not trying to rewrite every AddAttribute call into one uniform style.

The same cleanup is happening in sibling dialog and textbox components that cast ZIndex, FloatLabelType, DataSource, Toolbar and grid settings, so this file should match them. The one edge case is overload selection. I still need to check that the value isn't a bool, string or delegate, because for those a different overload could bind, and here it isn't. A render test should confirm the dialog still gets a ZIndex of 1114 and the textbox a FloatLabelType of Auto.